Converting between the WPF 3D point type and our Vector3/DVector3 types in the motion geometry rendering code is clumsy. Every call has to be routed through the helper class by name. We also repeatedly need the point a set distance from one point toward another, for example to place labels or markers along a line. I want these conversions to read fluently as calls on the value itself, and I want that "step toward" operation available in the shared rendering helpers.

Today RenderingHelpers is an ordinary class with static methods. ToPoint3D comes in Vector3 and DVector3 overloads, and ToVector3 and ToDVector3 take a Point3D. ToVector3 narrows double to float. Callers must write RenderingHelpers.ToPoint3D(v), which is noisy in geometry code. If I make the class static and mark the first parameter of each converter with this, they become extension methods and callers can write v.ToPoint3D(). The existing static-call form still compiles, so no caller is forced to change. Making the class static is required for extensions. It is probably harmless, though I still need to check that nothing instantiates or inherits RenderingHelpers. I also need to check that no other static class in scope already defines ToPoint3D with the same receiver, which would make calls ambiguous.

For the new helper, I take the vector end minus start, normalize it, and return start plus that direction times the distance. The distance is absolute, not a fraction of the segment. The edge case is start equal to end: Normalize on a zero Vector3D yields NaN components, so the result is NaN. A test should pin down correct points along an axis and a diagonal, and a negative distance moving backward. It should also cover whatever coincident-point behaviour we decide to accept.